The date-only, date-time and time-only XML serializers each carry an identical copy of the same write and parse logic, differing only in the format string. Any fix to how an exact-format DateTime is written or read has to be made three times and can drift. I want one shared implementation, with each serializer only stating its format, and no behavior change.

Today DateOnlyXmlObjectSerializer implements IXmlSerializer<DateTime?> directly. It writes the value with the invariant culture and its FORMAT constant, yyyy-MM-dd, then always closes the element. On read it calls DateTime.TryParseExact on the element content, with DateTimeStyles.None, and returns null for empty or malformed text. DateTimeXmlObjectSerializer and DateTimeWithoutDateXmlObjectSerializer repeat this code word for word with their own formats. That duplication is the whole problem.

I'll add an abstract base, ExactFormatDateTimeXmlSerializer, that takes the format through its constructor and holds both explicit interface methods. Each subclass then shrinks to a parameterless constructor that passes its format. I prefer this to a static helper because the interface implementation itself is shared, and callers can still construct each class with no arguments as before. The null-on-failure rule moves into the base summary, so the subclass comments drop that sentence. Tests should check that each format round-trips a value and that a null value still writes an empty, closed element. They should also confirm that empty text reads as null and that text in another form, such as a full date-time given to the date-only serializer, reads as null too.